Capturing a screen area into the current note does nothing once note tabs open in a host that carries the full tool strips: the capture is never taken or pasted. The capture command should find the tab's note page whether the tab shows it directly or wraps it in such a host.

Right now the capture handler casts fBrowser.NavTarget straight to NotePage. If that cast yields null, it skips the capture entirely. Elsewhere the startup code now maps the note host to NotePageFullToolbars. That means a tab's nav target is probably that host control, with the NotePage nested among its children, so the cast fails and the command silently does nothing. I want a small recursive search instead of a second cast to NotePageFullToolbars. It returns the control itself when it is a NotePage, then does a depth-first walk of Controls and returns the first hit. That way it works for bare pages, the full-toolbar host, and any other wrapper the mapping might name later.

Edge cases: a null or non-Control target returns null and keeps the old skip, and a host with no note page also returns null. A test should pin down that capture pastes into the nested page under the host and still works for a bare NotePage.